The domain method on `DischargeCapacity` that builds the Z–Q curve has a misspelled name, "Cruve" instead of "Curve". This is confusing and makes the method hard to find by search. It should be spelled correctly everywhere it is declared and called, with no change in behaviour. While in the app service, the small redundant local in the get path could be tidied too.

The entity method `DcCruveZqSub` on `DischargeCapacity` fills `CurveZqList` from the crest up to ZMax by ZStep, and returns early when ZStep is not positive. The name is simply a typo. In `DischargeCapacityAppService` it is called in two places. In each, a DTO is mapped to the entity, the curve is computed, and the entity is mapped back. I am renaming the method to `DcCurveZqSub` in the entity and updating both call sites. A plain rename is better than keeping the old name as an obsolete forwarder, because the method is a public member of the aggregate and not part of an exposed API contract. I still need to search the rest of the solution for other callers, such as tests or other services, so nothing is left referencing the old name.

In the get method I am folding the temporary `calculation` variable into a direct assignment to `dto.Calculation`. This is purely cosmetic. Tests should confirm the compute endpoints still return the same curve points, including an empty list when ZStep is zero or negative.